The five prints in Elevkartotek's side menu (attendance list, students per teacher, attendance list per instructor, monthly settlement, and per teacher per category) have no automated coverage. A regression in how any of them filters by date or by its own selection, picks its layout, or handles an empty result would go unnoticed until a user printed the wrong students. I want one test that goes through each print the way a user does. An empty selection must print nothing and say so. A real selection must open the right layout, list exactly the matching students and carry the chosen start date.

Each of these prints runs as a chain of dialogs. Clicking the item in the second group of `ultraExplorerBarLeft` on the `CYLELIX_student_book` form probably opens a `print_*` selection form with `cal_date_from`, `cal_date_to` and a print-specific field. Pressing `buOk` leads to a `PromptPrint` where the output type is chosen. If the selection yields no rows, a message box appears instead. The test harness already offers `MainFormHost.Open`, `MainFormHost.OnDialog`, `MainFormHost.Errors`, `FastReport.Report.LastShown`, `Field<T>` and `Exec`, so I can drive the whole chain in-process without touching production code.

I seed three student book rows for company 1. Students 41 and 42 fall on 2024-03-05, and 43 falls on 2024-03-20. The rows differ in course team, teacher, category and instructor type. Each print then gets a window from `from` to `from.AddDays(9)`. Starting 2023-03-01 matches nothing. Starting 2024-03-01 covers the 5th but not the 20th, so student 43 is always excluded by date, and that pins the date filter itself. Each print also gets its own selection value and expected student list. Course team to "1" and teacher "7" give 41, course teams "1,2" give 41|42, category "B" gives 41, and teacher from "8" gives 42. The last one pins that the selection really narrows the result. Monthly settlement and the per-teacher-per-category print share the `print_monthly_settlement_list` form, so I cast to it in both cases and set different fields.

I rejected writing one test per print. The dialog handler, the seeded data and the two-phase check are the same for all five, so I use a table of key, layout file name, selection action and expected students, and loop over it. The handler reads the current `from` and `select` from captured locals that the loop updates.

The handler has a few subtleties. Message boxes are recognised by type name, and their `msgbox_text` field is read by reflection and recorded in `told`. Returning false lets the box close as a user would. A form already answered might be raised again, so a `HashSet<Form>` makes that a no-op returning true rather than pressing OK twice. `PromptPrint` is set to `RepOutputType.Screen` and confirmed. Any other dialog that is not a `print_` form is left alone.

For the empty case I assert that `LastShown` is unchanged. I also assert that exactly one message was told, namely "Der blev ikke fundet nogen poster ud fra de valgte indstillinger". For the real case I assert a new report was shown whose `FileName` ends with the expected `.frx`. Its "Elever" data source must contain exactly the expected `student_no` values in order, and its `From_date` parameter must equal `from`. I don't clear `told` between the two phases, so `Assert.Single(told)` then proves the successful print raised no further message. At the end `MainFormHost.Errors` must be empty.

Cleanup matters because other tests share the database. The student book rows for company 1 are deleted both before seeding and in `finally`, and `OnDialog` is reset there too, so a failing assertion doesn't leak the handler into later tests.